This projection file still pulls its pi constant from PeMacros and its default parameter IDs from PePCSInfo. The rest of the projection code is moving to one shared set of definitions for math constants and parameter identifiers, and this file should follow. Otherwise the library uses two competing naming schemes, and this file breaks or drifts once the old names are retired.

Right now the inverse routine sets its degree step, anglestep, from PeMacros.M_PI / 180.0. The defaults routine fills slots 0 through 3 with false easting, false northing, central meridian and standard parallel 1, taking those identifiers from PePCSInfo.PE_PARM_* names, and returns 4. Sibling projection files are being switched to PeDefs.PE_PI and PeDefs.PE_PI2 for the constants and to PeParameterDefs.PE_PAR_* for the parameter IDs. This file has to match them so the whole project uses one source.

I am doing a straight rename and leaving the logic alone. I could define a local pi or call Math.PI, but that would scatter constants again. The slot order, the return count of 4 and the steps value of 0.05 all stay as they are. What I must confirm is that PeDefs.PE_PI has the same value as M_PI, and that each PE_PAR_* resolves to the same parameter as its PE_PARM_* counterpart. A test should check that defaults still returns 4 with the same parameters in the same slots, and that forward/inverse outputs are unchanged.